Several query-generator behaviours are wrong and untested. A LOWER column loses its alias and sort order, which end up on the inner column. A WHERE made of a single OR group fails to render. Over ODBC, every parameter is written as "?" but bound in the order it was added, not where it appears in the text. This breaks updates, deletes and unions whose parameters are added out of order, and union parts with unnamed parameters. These need fixing and pinning with tests against PostgreSQL and ODBC. The DB2 "now" query text and reading a built query's parameter value also need a test.

Today cExpColToLower passes the alias, the table and the sort direction down to the inner cExpCol. So LOWER(nombre) renders with the alias inside the function call, and an ORDER BY built from it does not carry its DESC on the object the generator orders by. I want the alias and TipoOrden on the function object and only the table on the inner column. The four-argument constructor can chain to the three-argument one and then set TipoOrden. The test selects LOWER(nombre) as "minus", orders DESC by the same expression, and expects "luis", "ana" back from the "minus" column.

The same test covers a WHERE whose only entry is an OR group. In AddBooleanExpresion, the NoAplica case with at most one entry hands that entry to AddCondition, and a nested cBooleanExp does not convert there. Rendering the single entry through AddBooleanExpresion handles both a plain cCond and a nested group. That is simpler than teaching callers to avoid the shape, and it keeps the NoAplica wrapper otherwise as it is.

The larger problem is ODBC binding in cQueryGeneratorPgSql. Expresion returns "?" for every parameter, but the cSelect_ binds Paramters in insertion order. In an update the SET value is written before the WHERE, and in my Rango helper "hasta" is added before "desde" yet written after it. Either way the values land on the wrong placeholders. My plan is to record each parameter as its "?" is written, then reorder Sel.Paramters to that sequence after the build. Parameters that never got a placeholder keep their relative order after the written ones. The recording has to be cleared at the start of pStrBuild_SQL_, Build_Update and Build_Delete. A union part is rendered by its own generator, so Build_UNION has to append that part's recorded list to the outer one. The alternative, renaming everything positionally, would break the PostgreSQL path, which binds by "@name".

Edge cases matter here. A name can be written twice; the reorder must add it only once. Union parts with unnamed parameters must not collide with the outer query's generated names. Exactly how Build_UNION assigns names to those still needs a look when I touch it. The Nombrados case mixes IgualQue and MenorQue across three parts, so a wrong bind changes the result set rather than just the values. Because union order is not guaranteed, I sort before comparing.

For the update and delete I assert the table afterwards. Ids 1 and 2 get "x" and "ana" stays, then the delete on a fresh generator reports 2 rows and leaves only id 3. The delete runs whatever operation the generator was left at, so it has to be built on a fresh generator. I'll confirm how Build_And_Execute_Delete chooses its operation. I run the whole theory against both PostgreSQL and odbc, so the named path stays covered too.

The remaining additions are small pins. The DB2 object is built from a connection string, with debug tracing on and exceptions off. Its Now() must trace "SELECT current timestamp FROM sysibm.sysdummy1;" even though no server answers. The SQL Server text test also checks that GetParamValue("id") returns 7L, just like Paramters("id").